Several methods in the recording code store a computed value in a local variable only to return it on the next line, and one call site keeps a boolean result it never reads. This adds noise and may trigger analyzer warnings. The goal is a tidier codebase that behaves exactly as it does now.

In TickInput, the byte-parsing method builds a TickInput into a local named tick and then returns it. ToString formats a string into str and returns that. Neither local is used for anything else. The same pattern of assign-then-return appears in the event structs' ToString overrides, in ReadSimulationTicks, FindCachedHeaderWithId and RecordingFileList. The delete handler also assigns the result of DeleteRecording to a deleted local that nothing reads. I plan to return each expression directly and to call DeleteRecording as a plain statement. Every expression is evaluated once, in the same order, so behaviour stays the same.

I will not rename or reshape anything beyond that. Where an early return comes first, as in the empty-collection guards, it stays as it is. Dropping the result of DeleteRecording only removes a dead store. Whether the handler should react to a failed delete is a separate question.

No new test is needed. The existing format strings and parsed field values should still come out the same.